The selling-type description for two-component special offers decides between "percent discount" and "fixed price" by comparing the price rule id with a bare number. The same ids are spelled as raw literals across the special-offer code. This is hard to read and easy to get out of sync. The check should use the named price rules instead, with no change in behaviour.

Right now the description code reads the second component's PriceRuleId. If it equals 2, it uses the "percent_discount" resource string, and otherwise "fixed_price". That result goes into the "selling_type_td_3" format along with the two quantities and names. Nothing in the code says that 2 means a percentage discount. The special-offer editor is moving its own literals (1, 2, 3, 5, 6) onto ProductComponentPriceRuleEnum. If this check keeps the bare 2, it becomes the one place left that could drift from the enum.

So I compare pRuleId against (int)SpecialOfferEditors.ProductComponentPriceRuleEnum.DiscountPercenage. I qualify it with the namespace because the enum lives in SpecialOfferEditors. The member's odd spelling has to be matched exactly. The cast keeps the int comparison, so the result depends only on the enum value. It stays 2 provided the enum assigns DiscountPercenage that value, which I should confirm. The fallback also stays as it is: any rule that is not a percentage, flat (3) included, still shows "fixed_price". A test should check that a rule of 2 produces the percent text and that 3 produces the fixed-price text.